The listener-removal helpers in GlobalEventManager are named with bare numeric suffixes, iRemoveListener2 and iRemoveListener3. Nothing in those names says which one waits a frame and which one removes at once. Anyone reading RemoveListenerOnDestroy, the deferred path, or the clear-all loop has to open each helper to see what it does. There is also a redundant GameObject cast in the ListenerData constructor. I want these internals renamed so their names describe their timing, and the cast tidied up. Public behaviour and the public API should stay exactly as they are.

Right now iRemoveListener schedules removal through a coroutine. Before it starts the coroutine, it marks the entry's isRemoving flag so that an AddListener can cancel the removal. The coroutine, iRemoveListener2, yields one frame and then calls iRemoveListener3, but only if the entry still exists and is still flagged. iRemoveListener3 removes the entry straight away. RemoveListenerOnDestroy calls it directly, and so does the loop that clears every listener. The numbers don't tell you what each one does. The most important distinction in this class is whether a removal waits a frame, because an immediate removal while dispatch is enumerating the dictionary would break the enumeration. So I'm naming them iRemoveListenerDeferred and iRemoveListenerNow. I'm keeping the i prefix so they still read as members of the same private family as iRemoveListener, rather than inventing a new naming scheme.

These methods are private statics. The only callers that need updating are the StartCoroutine call, the deferred helper's own call, RemoveListenerOnDestroy, and the clear-all loop. The comment in that loop names the immediate helper, so I'll update it as well. I should also search the rest of the project for any reflection-based or string-based StartCoroutine use of the old names, although that is probably not there.

In the ListenerData constructor, componentListener.gameObject is already a GameObject, so the cast does nothing and I can drop it. That line still reads gameObject on the component, exactly as before. The signatures and the isRemoving logic don't change, so behaviour should be identical. A test should confirm four things: a deferred removal still happens only after a frame, an AddListener made in between still cancels it, RemoveListenerOnDestroy still removes immediately, and clearing every listener still empties all the dictionaries without an enumeration error.